Jumping on an enemy's head does nothing: the enemy survives and the player gets no bounce. Enemies should die when stomped from above and the player should spring upward. Enemy deaths should also lower the level's remaining-enemy count and add to the player's kill tally.

Today EnemyAsbtract is just a MonoBehaviour. Its OnKillAction only sets isAlive to false, so neither GameManager.Instance.enemyCurCount nor PlayerGameData.Instance.kills moves when an enemy dies. Whatever detects a hit from above probably looks for an IEnemy on the collider it touched, and it needs a single entry point taking the player's HitBox and the enemy's Collider. I'll make the abstract enemy implement that interface so every concrete enemy gets it without per-class work. For the kill itself I'll go through the AbstractDestructableObject on the same object and start its Kill coroutine, rather than flipping isAlive directly, so the normal death sequence runs.

Edge cases: a stomp on an already dead enemy must do nothing, so the method returns early when isAlive is false. That keeps a second hit from restarting the coroutine or launching the player again. The bounce sets playerController's vertical velocity to 10 and keeps its horizontal velocity. I still need to check that every enemy carries an AbstractDestructableObject, since a missing one would throw. I also need to check that Kill calls OnKillAction exactly once, or the counters will drift. A test should stomp an enemy and check that it dies once, the count drops by one, kills rises by one and the player's y velocity is 10. A second stomp should change nothing.